The log-purging and debug-timing code relies on hard-coded magic numbers. The timestamp parser in PurgeOldLines assumes the time format is exactly 23 characters, and the elapsed-time calculation divides by a literal tick count. If anyone changes `timeformat`, the purge silently breaks. These values should follow from their real sources so the code stays correct when the format changes and is easier to read.

Right now PurgeOldLines takes `s.Substring(0, 23)` and parses it with `timeformat`. The doc comment on `timeformat` even says the format is 23 characters long, and that is why the literal exists. The two are tied only by that comment. If the format string is edited, the substring length stops matching and `ParseExact` throws on every line. The catch then treats every line as unstamped and skips it until copying has started, so old-line detection quietly stops working. Using `timeformat.Length` ties the slice to the format. That holds here because every specifier in "yyyy-MM-dd HH:mm:ss.fff" renders to exactly its own width. A format with variable-width or text specifiers would break that assumption, but it is still far better than a literal. I'll reword the comment so it no longer states a number.

The debug timer divides the tick difference by `10000000f`. `TimeSpan.TicksPerSecond` is the same value and says what it means. I'll cast it to float so the division stays floating-point and "n3" still shows fractional seconds. The output for a given tick difference is unchanged. A test should check that a line stamped more than a day old is still detected with the current format, and that a 15,000,000-tick gap still formats as "1.500".